When a checker's approval is refused, the status code in the reply is inconsistent. One screen, for example, answers 3 for a maker approving their own entry. All refused approvals should answer 0 and change nothing. That covers nothing pending (P014), the maker's own entry (P007), and an already-rejected entry (V040). This lets callers treat any nonzero status as success.

Today the special rate detail screen has no test for approvals that are refused. Elsewhere the refusal paths report different status codes. The joint details screen, for instance, returns "3" alongside P007 for a maker's self-approval. So a caller cannot tell a refusal from an applied approval by the status alone. The fix is to make every refusal answer "0" and leave the record and the queue entry as they were, and to pin that down per screen.

For this screen I cover three cases in order. First, approve with nothing queued, which should give "0 P014". Second, save a new rate with "NC" and let the maker approve it, which should give "0 P007". Third, reject as checker and approve again, which should give "0 V040". Finally I check that the rate's Approve and Reject stay "N" and "Y" and that the FRW_tUnAuth entry's Status remains "R". StatMsgs should combine status and message. The same test goes into the grid, slab, product, cheque, PDC, renewal and account-party suites, where PDC and renewal report their own codes, P010 and Prc010.